Several minigames in the player still cannot run on their own. The stage, table and rocket animators of games P326, P327, P328, P330, P334, P335 and P337 have no controller, so their intro, shot, submit and win clips never play. The events those clips are supposed to fire, such as ending the intro, starting the falling blocks or opening the next ice row, never arrive, and each game stalls at its start. The tests only get past this by sending the event names by hand. These games should play through the way they do in the real build.

In this scene setup, each game's pieces are wired through `AddScene` callbacks. For these seven games, the animators the code plays exist but are empty. The game scripts start their intros and wait for animation events called by name: `ReachIntroEnd`, `StartGame`, `IntroEnd`, `IntroFinished`, `OnPlayInstruction` and the like. With no controller, nothing calls them. The tests cover for this. `StackBlocks` sends `ShowInitialBlocks` and `StartGame` itself, and `BreakTheIce` sends `ReachIntroEnd`, `ReachShootingPoint`, and then `ReachCorrectEnd` or `ReachGameOverPoint` at points it guesses. So the tests check my guess of the timing, not the game's.

I want the animators to carry clips that fire those events at plausible times. For most stages, `Triggered` already gives me a controller whose clips play when the game triggers them by name, so I only describe each clip: its name, its length, and its events.
- P334's Intro runs 3 s, with `ShowInitialBlocks` at 1 s and `StartGame` at 3 s.
- P337's clips are Intro, Shoot, Correct and GameOver. Correct explodes the treasure halfway through and ends at 1 s.
- P330's Submit calls `StartPlaySubmit` at 0 s and `ReachShapeFill` at 1.1 s, when the valve has drained, in a 4.5 s clip.
- P328's Intro shows the data discs at 0.5 s and ends at 1 s.
- P335's Intro fires `IntroFinished` at its end.

P327's rocket is different. It has a Start state and an Idle state, and Idle plays `OnPlayInstruction` at its end. So I build it with explicit `State` calls and a transition into Idle, not with `Triggered`.

P326 needs more care. Its `anim` field points to an animator on a separate object. The intro's events (`ShowFakeMove`, `ShowAsteroid`, `HideFakeMove`, `EndIntro`) are handled by scripts on the stage's own object. Events probably reach only components on the animator's GameObject. So I destroy the separate animator object, add an Animator to the stage itself, and point the field at it. Adding a receiver on the other object would also work, but it would split one stage across two objects for no reason.

Edge cases. Some events sit at time 0, and others sit exactly at the clip's end: `At(1f, ...)` in a 1 s clip, or `At(3f, ...)` in a 3 s clip. The playback has to fire both boundaries, or intros never finish. P326 has two events at 1 s, `HideFakeMove` and `EndIntro`. They should fire in the order listed, so the fake move hides before the intro ends. Clip lengths also matter wherever the UI waits on a clip's duration. P334's PrepareUI and P330's ShowResult probably do, so those lengths have to stay consistent with what the code expects.

Other files move with this. The tests stop sending events. `StackBlocks` waits, with a 10 s limit, until the board's `gameRunning` is true. `BreakTheIce` waits for `currentRow` to reach the expected row with the ice interactable or a single block left, and it lets the win or game-over clip answer by itself. The same pattern applies elsewhere: P324's stage, the hub intro, the floor gates and gift boxes, and the newer lesson player all get controllers in their own setup files.

The tests should pin down two things. First, each of these games reaches its playable state and finishes its question, right or wrong, with no event sent by hand. Second, the answer recorded comes from the animation's own end events, within the existing time limits.